The check property pages still declare their ParseRevCheckConfig and GetRevCheckConfig overrides with the Reviewer Public.Engine check-config types. The revision-check config interface, its concrete class and the related resource types are now expected from ESRI.Production.Engine, so these pages no longer line up with the base they override. They need to use the Production types again so they compile and round-trip check configurations as before.

In this page, ParseRevCheckConfig takes a Public.Engine.IRevCheckConfig. GetRevCheckConfig returns the same type, and when base.GetRevCheckConfig() gives null it creates a fresh Public.Engine.RevCheckConfigClass. The other property pages moving with this one switch the same overrides to ESRI.Production.Engine.IRevCheckConfig, so the base signature has probably moved too. These overrides then no longer match it. I'll change the parameter type, the return type, the local variable and the fallback construction to ESRI.Production.Engine. I'll leave the config helper alone: it stays Public.Engine.ICheckConfigHelper / CheckConfigHelperClass, as it does in the sibling pages. Whether that helper's methods accept the Production config type still needs a look when this builds. The namespace-scoped `using ESRI.Reviewer.Public.Desktop.Common;` and `using toolkit;` look unused, so I'm dropping them. If either was resolving something in this file, the build will say so.

I'm writing the fully qualified ESRI.Production.Engine name rather than adding a using or alias, because `Public = Public` already aliases a namespace here and could be ambiguous. Qualifying in full matches the sibling pages. One edge case is the null-base fallback: the new instance has to be the Production class so the assignment type-checks. A test should build a config through GetRevCheckConfig, including the path where the base returns null, and feed it back into ParseRevCheckConfig. It should then confirm that NotQuery and MergeFeatures, which are always written, come back unchanged.